On the login screen, the second and third godray lights, and their floor counterparts, never get their "going up" direction reset when the controller initializes. Only the first light's flags are set, so the other lights may start with inconsistent animation state. All three lights, and all three floor lights, should start from the same reset state.

The initialization block in C_LoginController seeds three random light values for the godrays and three for the floor lights. Then it tries to reset the direction flags. But mGodrays1GoingUp is assigned false three times, and mGodrays1GoingUpFloor likewise three times. This is a copy-paste slip. mGodrays2GoingUp, mGodrays3GoingUp and the matching floor flags are never touched here. They keep whatever value they already had, either the field default or something left from before this initialization. So lights 2 and 3 may not follow the same starting direction as light 1.

The fix is to point the second and third assignments in each group at the 2 and 3 fields, matching the seed assignments just above them. I don't want to restructure this into arrays. The rest of the controller probably uses these individual fields by name, so a targeted correction keeps the change small. The update logic that reads these flags still needs a look to confirm it expects all of them to start false. A test should check that after initialization all six GoingUp flags are false, even if they were set true beforehand.